The disciple's skills tab in UeThoNhanThuat fills the wrong rows. It uses the secret-technique icon rows, and there is only a fixed set of them. Each of the disciple's skills should appear as its own row, with as many rows as it has skills. Each row should be wired so that tapping it opens the disciple-skill upgrade view.

The refresh currently loops over itemIconBIThuatUis, a fixed list of rows. It shows each row whose index is below treeSkilData.skillProperties.Count and calls Setup(classId, i, skill) on it. A disciple with more skills than there are prefab rows loses the extra ones. The rows are also the secret-technique item type, so tapping one does not reach the disciple path in PopupUpgradeSkill. I am switching to itemIconNhanThuatUis and growing that list from the row prefab to the skill count first. That keeps the existing hide-beyond-count loop instead of pre-placing rows in the scene. Each row gets Setup(UiManager.Instance, skill), and the row probably opens ShowNhanThuatDeTu from there.

The row class and the EnsureNhanThuatSlotCount helper still need writing or checking, and the prefab reference must be wired. A test should cover several cases. Rows should equal the skill count, including zero. Rows should be reused rather than duplicated on refresh. When the count drops, the surplus rows should be hidden.